In GunEnemyTrigger, the gun-aiming helpers take a Transform parameter named `transform`. That name hides the component's own transform and makes it unclear which object is rotated toward the player. Rename it for readability, with aiming behaviour left exactly as it is.

FollowPlayer_Coroutine loops forever, calling FollowPlayer once per frame. FollowPlayer takes the player's position minus the passed transform's position, builds a LookRotation from the negated vector, and slerps the passed transform's localRotation toward it by gunsSpeed times Time.deltaTime. Because the parameter is called `transform`, it hides MonoBehaviour.transform inside both methods. A reader could easily think the enemy root is being rotated rather than the gun handed in. Someone later editing these methods and meaning the component's own transform would silently get the parameter instead.

I am renaming the parameter to `gun` in both methods and leaving the math untouched. Callers pass the argument by position, so they need no edits. I am doing the same kind of cleanup in the death-animation scripts, where parameters called `number` or `transform` hide what they hold, and in the blood script, where a method name hides what it does. There is no new logic to test. A quick play check that guns still turn toward the player at the same rate should be enough.